The season-end reward popup has two display bugs. If it opens a second time, the league line keeps the first league's numeral, because the placeholder was already replaced. The coin reward also shows the truncated count of hundreds (250 shows +2) rather than a rounded one. Each opening should show the correct league and a properly rounded coin figure.

Today the method that opens the popup sets `Show`, fills `SeasonText`, and then replaces "%league%" inside whatever `Description.text` currently holds. The first call works. After that the label no longer contains the placeholder, so a later call with a different league silently keeps the old numeral. I'll capture the label's original text in a field the first time through, while it is still null, and always replace into that saved template. I could instead rebuild the sentence in code, but that would take the wording away from the designer-authored label. Reading it back from the label once keeps that wording. The saved template has to be taken before the first replacement, and it should not be refreshed later.

For coins, `(float)(coins / 100)` casts only after an integer division, so `Mathf.RoundToInt` has nothing left to round. Dividing by `100f` fixes this. The crediting of the full amount below stays as it is. Tests should check that two calls with different leagues each show their own numeral. They should also check that 250 coins displays +2 or +3 the way Unity's banker's-style `RoundToInt` rounds it, while 260 shows +3.